The proxy this lookup returns for a remote node, the one built with the send and receive interceptor chains, does not have the node's real runtime type. Callers that cast it to the node type, or call node methods through it, cannot. The returned proxy should carry the remote object's actual type so interceptor-routed calls work.

Right now I build a throwaway proxy typed as MarshalByRefObject, call nodeProxy.GetType() on it, and pass that type to the second GetActiveObjectProxy call along with sicGuid and ricGuid. But a direct GetType() on the proxy is answered locally by the proxy itself rather than forwarded. So the type I get is probably MarshalByRefObject or the proxy's own class, not the type of the remote object. The interceptor-aware proxy then ends up with the wrong type too.

Invoking GetType through reflection, via typeof(object).GetMethod("GetType").Invoke(nodeProxy, null), goes through the proxy's invocation path, so the remote object answers. That keeps the two-step approach and the StubSkeletonRegistry API unchanged. The other route would be to pass the expected type from the caller, but this lookup only knows the address and the ManagedObjectInformation, so asking the object is simpler. I'll expand the comment so nobody later "simplifies" the call back to GetType().

There are edge cases. The returned Type has to be resolvable on this side, so the node's assembly must be loaded here. The reflective call also costs one extra round trip, but the result is cached in the proxy table per id. A test should check that the returned proxy can be cast to the node's concrete type, and that a method call through it passes the configured interceptor chain.